When a list form (for example the product category list used as a chooser) is opened again with ShowDialog, its search area gains another full set of search boxes each time. The form should keep exactly one search box per field, however often it is reopened.

ListFrm_Load runs every time the form is shown with ShowDialog, and the same ListFrm instance is reused. Each run calls _listCtrl.GetSearchFilters() again, builds a box for each filter and adds it to flowLayoutPanel_Search, then re-adds simpleButton_Search. So the boxes pile up with every reopen. The grid is loaded only at the end of Load, through _listCtrl.GetList(null).

I'll use _filters as the marker. If it is already set, the boxes exist and Load returns early. I could instead clear the panel and rebuild it, but that would throw away any text the user typed and would recreate controls for nothing. The grid refresh has to move above the early return so that a reopened list still shows current data. A test should show the form three times and then check that the number of TextBoxes equals the number of search filters.